The WUA manager can get stuck so that it stops applying settings. The periodic settings pass takes a lock on the settings collection and releases it only at the end of the method. If anything throws partway through, the lock is never released, and every later pass quietly skips its work. The reset path that restores the Windows Update registry values has the same weakness. The timer that drives these passes is not restarted if a pass throws, so periodic updates stop entirely. The manager should keep running after a single failed pass, so that settings are still enforced afterwards.

The update pass starts with Monitor.TryEnter on _SettingUpdates and returns straight away if the lock is held. It then goes through each WUASetting, checks TargetingUpdateRequired, and, if anything changed, saves IAUSettings and restarts wuauserv. Monitor.Exit sits at the very end as a plain statement. An existing comment already notes the problem: the release is not in a finally, so an exception leaves the lock held. Because TryEnter returns early when it can't take the lock, every later pass then skips without any notice. The reset method that deletes UseWUServer, AuOptions, WUServer and WUStatusServer, calls SetWUAManaged(false) and clears _SettingUpdates has the same shape. It uses Monitor.Enter, then does the work, then Monitor.Exit with nothing protecting it.

Some parts are guarded and some are not. The IAUSettings.Save call and the service stop and start are each in their own try/catch, so failures there are already handled. The unguarded parts are setting.Update, the logging calls, and TargetingUpdateRequired in the update pass, and in the reset method the registry deletes, SetWUAManaged and the Clear. An exception from any of those leaves the lock held.

I'll wrap the body after the lock is taken in try/finally in both methods, with Monitor.Exit in the finally. The TryEnter early return stays outside the try, so the lock is never released when it was never taken. I could instead use a lock statement in the reset method, which does the same thing. But the update pass needs the non-blocking TryEnter, and keeping both methods in the same explicit Enter/Exit form makes them easier to read side by side. I am not adding a catch. Swallowing errors here would hide failures in setting.Update or the registry calls. The aim is only to stop a failure from leaving the lock held, not to change how errors reach the caller. I'll delete the stale comment about the missing finally, since it will no longer be true.

The timer handler has a related problem. It calls UpdateSettings() and then _Timer.Start(). That suggests the timer stops itself while a pass runs, although I'd want to confirm how it is set up. If UpdateSettings throws, Start is never called and no further passes happen. Putting Start in a finally keeps the timer running after a failed pass, and the exception still propagates. The early return when _doUpdates is false stays as it is, so a disabled manager still does not restart the timer.

Edge cases: a failure halfway through the reset leaves some registry values deleted and _SettingUpdates not cleared. That is partial state, but the lock is released and the next pass can still run, which is what I want. In the update pass, if a failure comes before the save/restart block, nothing is saved or restarted in that pass and the next tick retries.

Separately, the server-name normalisation elsewhere currently adds http:// to an https:// address, which is wrong. I'm changing the check so that both schemes are kept as given. The config test gets a case showing that https://wsus.example is stored unchanged. For the locking work, a test should make setting.Update or TargetingUpdateRequired throw once and check that the next pass gets the lock and runs. A second test should check that a throwing UpdateSettings still leads to _Timer.Start being called.